The HCI event and packet-type names in the domain enums are unclear and are being renamed throughout. The HCI manager must follow those names and still build. Vendor events whose first data byte is 0xFE must keep logging at Trace, not Debug.

In the manager's event logging, isHciReception is true only when eventCode equals HciEvent.VendorSpecificModELF, eventData has at least one byte, and that byte is 0xFE. When it is true, the message goes out at Trace instead of Debug. The enum member is being renamed to HciEvent.VendorEvent, in line with LeMeta becoming LeMetaEvent and HciPacketType.Hci becoming AclData elsewhere. The old reference here will no longer compile, so I point the comparison at the new name. The length guard, the 0xFE check and the level choice stay exactly as they are. I could keep an obsolete alias on the enum instead, but two names for one event code would defeat the rename.

This file also needs a using for the HCI LoadBalancer namespace. Probably a type it references now lives there; I'll confirm which one. A test should pin the behaviour down. A vendor event starting with 0xFE should log at Trace. A vendor event with empty data, or with a different first byte, should log at Debug, and so should any other event code.